Cancelling a token bound to a loop with BindCancellation can hang: the Cancel call does not return, and the loop never finishes stopping. Separately, awaiting StopAsync or WaitForStopAsync after a normal stop can throw the loop's own cancellation or fault, when it should just return once the loop has stopped. A stop that arrives before the loop has begun can also leave Running true with no stop callback. Bound cancellation should stop the loop cleanly, the async waits should only report their own timeout or cancellation, and every stop should fire the stop callback once.

The callback that BindCancellation registers calls Stop(), and Stop with no arguments probably waits for the loop to finish. The loop disposes that registration on its way out, and disposing a registration waits for a running callback to finish. So the callback waits on the loop while the loop waits on the callback, which is a deadlock. The callback should ask for a stop without waiting, Stop(false), and a comment there should explain why. Waiting with a timeout would only turn the hang into a delay.

StopAsync and WaitForStopAsync currently await loopTask.WaitAsync directly, so they rethrow whatever the loop task ended with, cancelled after a normal stop or a fault. WaitForStop already swallows that outcome. I will await a continuation of loopTask on TaskScheduler.Default, then apply WaitAsync to it. That way a TimeoutException, or the caller's token being cancelled, still comes through, but the loop's own outcome does not. internalStart also passes loopExit.Token to Task.Run. If a stop cancels that token before the task is scheduled, internalLoop never runs, internalStop is never reached, and Running stays true with no OnStop. Starting the task without the token fixes that.

The tests should cover several cases. Cancel on a bound token must return promptly from another thread, the stop callback must fire exactly once, and it must report no exception. StopAsync must return once Running is false. Stop(false) followed by WaitForStopAsync must complete. On a slow loop, StopAsync with a 1 ms timeout must throw TimeoutException, and WaitForStopAsync with an already cancelled token must throw OperationCanceledException. The test class also sets ConsoleMainThread.ExitTimeout, so a loop that never ends does not keep the test host from exiting.